The test helpers find the installation's SQLite database and the cups-pdf printer output folder each in their own way. The database file name is hardcoded, and the printers folder comes from an environment variable or a directory walk. Both should resolve from the same program and repository locations the test fixture uses, so the tests stay correct when layout or configuration changes.

Right now DatabaseFile takes the folder of the assembly that holds CyraRel.Models.BaseRequest, then adds "Database", the installation's fullInstallationDomain, and a literal "TelleRa.sqlite". If the application's configured name for the SQLite file changes, or the program runs from somewhere other than where that assembly loads, the tests look at the wrong file. PrintersFolder has a different fallback chain. It reads STUBS_GENERATED, and if that is empty it climbs up from the AppDomain base directory until it finds a "stubs" folder. If no "stubs" folder is ever found, dir ends up null and the next line throws a null reference.

I'll base both paths on ProgramFixture, which probably already exposes ProgramFolder and RepositoryFolder; that needs a quick check. The file name will come from a new AppGlobalConfiguration's SQLITE_FILE_NAME, so the tests follow whatever the application uses. This drops the STUBS_GENERATED override, and I should check that nothing still sets it. DatabaseFile uses no instance state, so it can be static. PrintersFolder can become a static readonly field, which means ProgramFixture must be initialized before this class loads. Tests should confirm that the database and printed PDFs are still found.